Code generators across the JS, Java, C++, doku and parser paths pass bare numbers such as 4, 5 and 6 as the element type when they build an ElementMessageContext. Nothing says what each number means, and one wrong digit would misattribute error messages without anyone noticing. The call sites should name the element type they mean instead.

In this JS generator, the per-feature program generator gets an ElementMessageContext built with 5, and the function generator gets one built with 4, each paired with the element's id and name. Elsewhere in the codebase, the same numbers are used for Merkmal and Funktion, 6 for Themenbereich, 1 for Pruefung, 2 for Ablauf and 7 for Material-Themenbereich. The meaning of each number lives only in those call sites. A reader cannot check that 5 really means a feature.

I plan to refer to named constants on ElementMessageContext (TYPE_MERKMAL, TYPE_FUNKTION and the others) at every construction site. I can also add them there if that class does not have them yet. I prefer this to an enum because the constructor, and whatever reads the type later, probably still take an int. Constants keep the values and behaviour exactly the same. A test should pin each constant to its current number (Pruefung 1, Ablauf 2, Funktion 4, Merkmal 5, Themenbereich 6, Material-Themenbereich 7), so that existing consumers and stored messages keep working.